Views built over long-lived business objects never go away. A ViewableClassList hooks each item's Updated and Deleted events, so every item holds the list, and any list made and then dropped stays alive as long as its items do. Screens that build such lists again and again grow memory without bound, and the dead lists keep reacting to item changes. A list that nothing else holds should be collectable, and its items should stop calling into it. Clearing a list should still raise one Removed event per item.

Today, when an item is added, the list hooks Item_Updated and Item_Deleted straight onto the item's events. Those handlers are bound to the list instance, so each item references the list. When an item is removed, the same handlers are unhooked, but only an explicit Remove or Clear does that. A list that is simply dropped is never collected while its items live. Clear makes this worse: it takes its snapshot through ShallowCopy, which probably builds another ViewableClassList over the same items. That copy would hook every item as well and never let go.

I want the items to hold the list only weakly. In the constructor I build the two handlers once and keep them in readonly fields. They reach the list through a weak reference and never capture this. If the target is still there, they forward to Item_Updated or Item_Deleted. If it has been collected, they unhook themselves from the sender through a static helper, so nothing in that path pins the list. Add and Remove use these same stored delegate instances, because unhooking needs the exact delegate that was hooked. I build them one time per list, not per item, and that is enough. An item that never fires again keeps its small stub, but that stub no longer holds a whole list. The sender is cast to IViewableClass, which matches what the items raise. The other views, FilteredCol and ViewableColCol, get the same weak treatment through a shared helper on their base, so I keep the approach the same here.

For Clear, I take the snapshot as a plain array with ToArray. That avoids building another list and another set of hooks. Each item still goes through Remove, so it still gets its own Removed event and is unhooked from this list.

A test should build a ViewableClassList over items the test keeps. The list should be created inside a method that is not inlined, and only a weak reference to it should come back. After a forced collection, that reference must be dead. Then firing Updated or Deleted on an item must not throw. Clear on a live list should still raise one Removed per item and leave no handlers on the items.